The MailMessage wrapper calls native helpers through opaque three-letter names: euf, eva, euv and etc. A reader of Reset, Close, Open, Structure or the dispose path cannot tell what each call does without tracing into Module1. The mail message wrapper needs to read like the rest of the interop layer, with each native entry point named for what it does. Behaviour must stay exactly the same: same call order, same error handling, same nulling of fields. Only the names change, and they must match across every caller.

Today MailMessage routes everything through Module1 entry points with cryptic names. Reset and Close both null m_MailFolder and then call euf on m_MailMessage. Open assigns the folder first, calls eva with the unwrapped folder, uid and flags, and throws UnmanagedApiException on a false result. The Structure getter calls euv and throws when it gets a null pointer. The native free path calls euf and then etc before it nulls the field. Even the doc comment on Reset has to say "call euf", which tells the reader nothing.

The fix is a consistent rename, not a new wrapper layer. euf performs cleanup, eva opens the message, euv returns the message structure, and etc is the deallocation used by the calendar, filter and enumerator wrappers. That makes them CleanupMailMessage, OpenMailMessage, GetMessageStructure and operatorDelete. etc is shared by the calendar, filter and enumerator wrappers, so its rename to operatorDelete has to land everywhere in the same change, or the build breaks. Giving MailMessage its own helper would leave the other callers inconsistent. The Reset comment also needs updating, because the old name is gone.

Nothing about ordering changes. The folder is still assigned before the native open call, cleanup still comes before operatorDelete, and the field is still nulled only inside the non-null branch. The error strings passed to UnmanagedApiException stay the same. A build that compiles against the renamed Module1 is the main check. Existing tests for Open failure, for Structure returning null, and for double Dispose should pass unchanged.